The stock order-book quotes from the MICEX aggregated replication stream have no test covering what happens when a second security is subscribed while another is already active. The newcomer needs to receive the book already present in the stream. The first subscriber must keep getting updates afterwards. This is the path where a late subscriber could silently miss existing orders, so it should be covered by a test.

The existing tests in this class drive a provider against the test router: they insert rows, subscribe a Req and wait on its log for the expected status or data. Stock quotes come from MxQuotesProvider, which reads the ORDERBOOK table of MCXSPOT_AGGR_REPL. Judging by the behaviour I want to pin down, it probably has to restart or re-read its stream when a new security is added, so that the new subscriber sees rows that were inserted earlier. That path is not exercised today. I need the qsc.Plaza2.Micex namespace to reach the provider.

The test seeds the book before anything subscribes: two GAZP orders on opposite sides and one SBER sell order. A small helper wraps s.Router.Insert with SECBOARD TQBR and the SECCODE, PRICE, QUANTITY and BUYSELL fields, so each order is one line. Subscribing GAZP should yield Ask 15025 and Bid 15020, which are prices in 0.01 steps. Subscribing SBER afterwards is the interesting step: it must see its single pre-existing level, so I check Count == 1 and Ask 30050.

The other half is that GAZP keeps working after SBER joins. A restart must not leave GAZP detached or with a stale book. Inserting another GAZP buy at 150.22 should produce Bid 15022 and Count == 3, meaning all three levels are still there and nothing was duplicated or lost. I finish by unsubscribing both requests and disposing the provider. No production code needs to change for this.